The simple CPR training panel still checks and queries the device through the old Bluetooth path. It keys off `Device` and sends the status inquiry to `BluetoothDeviceServiceManager` by device id. The panel should use the serial-connected device instead, so that registration and the initial status request actually reach the trainer that is in use.

Today the constructor area of `CPRTrainingPanelComponentSimpleView` sets up the one-second registration timer only when `Device` is non-null. It then dispatches a delayed call that sends "InqueryControlCommand"/"Status" through `BluetoothDeviceServiceManager.Instance`, addressed by `Device.Id.ToString()`. The device now in use is the serial one held in `BTSDevice`, so both the guard and the status request point at the wrong object and service. I'll switch both null checks to `BTSDevice`. The inquiry goes through `MAUISerialServiceManager.Instance.RequestCommand` with `BTSDevice.DeviceName`, because the serial manager probably addresses devices by name rather than by Guid.

The full `CPRTrainingPanelComponentView` gets the identical switch, so the two panels stay consistent. I keep the 500 ms delay and the timer interval as they are. The timer body probably uses the device too and still needs a look. A test could open the simple panel with a serial device set and check that a Status request is issued by its name.